Screens that run inside a personnel workflow, such as the new carried-forward-of-entry screen, need the employee the workflow is about, valid at the workflow's valid-from date. Today the workflow holder only exposes the raw workflow, so each screen must look up and date the employee itself.

Right now this class exposes only Workflow and IsWorkflowEnd, plus employee-copy flags. The workflow carries OidEmployee and ValidFrom, but nothing turns them into an Employee positioned at the version valid on that date. The carried-forward screen needs exactly that employment, and so will other workflow-driven screens. I'll add a read-only property that loads the employee through Employee.GetObjectFromObjectId, passing the workflow's ValidFrom, and then calls SetValidFrom so the copy's GetValidFrom reports the workflow date. Computing it on each access keeps it in step if Workflow is swapped. Putting it here, rather than having each screen read OidEmployee itself, keeps the dating rule in one place.

There are edge cases. With no workflow I pass an empty oid and an empty date, which should probably give an empty employee, and I skip SetValidFrom when the date is empty. A missing employee should raise the VException from the lookup, and I won't catch it. Tests should pin down three things: the returned version matches the workflow date, an empty employee comes back without a workflow, and an unknown oid throws.